When a player sweeps a coin and keeps the pointer on it as it moves, the coin can be collected more than once. The coin sound may repeat and the total can rise too far. Each coin should be counted once, with one sound and the correct total, however the pointer follows it.

Coins are picked up by sweeping, meaning they are collected as the pressed pointer moves over them. After it is collected, the coin probably stays hittable while it animates away. If the pointer keeps tracking it, every further move reaches the collection path again. That would play "sound coin" again and add to the count again. I still need to check the Coin collection code to confirm where the repeat entry happens. The fix I prefer is a per-coin collected guard that ignores any hit after the first. Turning off the coin's collider or input is less reliable, because it depends on timing and on the order in which pointer events arrive within a frame.

The guard has to reset when a coin goes back to the pool. Otherwise a reused coin could never be collected. The test spawns one coin through Spawn_Manager.Spawn_Coin at (0, 4.3). It presses at the coin and moves to the coin's current position five times, then releases and waits 1.5 seconds. It then asserts that exactly one output line reads "sound coin" and that CoinText reads "2$".